Printing or previewing a report creates a print tool each time and never releases it, so its resources pile up until garbage collection runs. Repeated printing from the front end should clean up after every job instead of leaking handles and memory.

Right now Print, Print(printerName), PrintDialog and ShowPreviewDialog each create a new ReportPrintTool around the report, call one method on it, and let it go out of scope. ReportPrintTool is disposable and probably holds a printing system, document pages and possibly GDI objects. Nothing disposes it, so each call leaves that cleanup to the finalizer. In a long-running front end that prints often, this wastes memory and handles.

Each of these calls blocks until it finishes: printing, a modal print dialog, a modal ribbon preview dialog. So wrapping each tool in a using block is correct, and the tool is disposed once the call returns, including when it throws. I leave ShowPreview alone. It probably opens a non-modal window that still needs the tool, and disposing it there could break the open preview. I still need to check how ShowPreview manages its tool. A test should check that repeated Print and ShowPreviewDialog calls still work and that the report itself is still usable after the tool is disposed.